Game code reaches the game manager through the long generic form `Singleton_MonoBehaviour<GameManager>.Instance`, sometimes with a `Roost.` namespace prefix in front of it. It is noisy and inconsistent across the AI, projectile and Grimm character scripts, and it makes simple checks like layer masks and camera shakes hard to read. Every call site should use the short `GameManager.Instance` form. Behaviour, including control gating, targeting, layer checks and camera shakes, must stay exactly the same.

In PatternAI there are three places that spell out `Singleton_MonoBehaviour<GameManager>.Instance`. The first is the `Update` gate on `AllowEntityControl` together with the local-control, dead, hit and in-action checks. The second is the LINQ query that picks the nearest hostile from `Entities`. The third is the `SphereCastAll` that counts player-layer colliders along each candidate path, using `Layers.PlayerLayer` as the mask. Each of these only needs the manager instance. The generic wrapper adds nothing at the call site except length.

I plan to write `GameManager.Instance` everywhere. That only compiles if `GameManager` exposes a static `Instance` resolving to the same singleton. That probably comes through inheritance from the singleton base, but I still need to confirm it before relying on it. I could add a local cached field or a helper property in each class instead. I'd rather not, because a cached reference could go stale if the manager is recreated, and a per-class helper just moves the clutter around. Calling `GameManager.Instance` directly keeps the lookup semantics identical.

The same swap has to happen in Projectile's terrain-versus-character impact check, Boarbatusk's terrain `CapsuleCast`, Deathstalker's camera shakes (where the `Roost.` prefix goes away as well), BombCreep's explosion shake, and Ursa's dust spike and shakes. No logic changes anywhere, and the masks, radii and delays stay as they are. A test should confirm that `GameManager.Instance` returns the same object as the generic accessor. It should also show that PatternAI still does nothing while `AllowEntityControl` is false and still targets the nearest hostile when it is true.